When a page header contains a sub-section set to print at the page bottom, the header is laid out wrongly once a top margin is in effect. The header's area ends at a point that ignores the margin, so a bottom-anchored sub-section lands in the wrong place and the header does not keep its own height below the top margin. This happens on the pages after the first as well. The header should span exactly its render height, starting at the top margin, on every page. Separately, a section whose rest fits exactly at a column break should stay within its own vertical slot.

RenderSectionAt takes left, top, right and bottom coordinates. The page-header paths pass CurrentPageState.MarginTop as the top but pass the bare renderHeight as the fifth argument, as if it were a height. That is true in both the horizontal-splitting and non-splitting branches near the column setup, and in the later header render. With any non-zero top margin, the bottom edge sits above where it should, by the size of the margin. Content laid out from the top may hide this. A sub-section marked PrintAtPageBottom is positioned against the section's bottom, so it shows the error directly.

The fix is to pass CurrentPageState.MarginTop + renderHeight as the bottom in all three calls. I could change RenderSectionAt to take a height instead. But the same calls already pass a real right edge, computed as PageWidth - MarginRight. So the coordinate convention is the established one, and the header calls are the ones that break it. CurrentBottom += renderHeight stays as it is, because there renderHeight is correctly used as an increment.

In the vertical-break loop, the branch for a break that lands exactly on the column edge calls PlaceSection from CurrentPageState.BodyTop to CurrentPageState.FooterTop. Every other placement in that loop works between start and end. Using the whole body height makes the section claim space that belongs to content above or below it. I will switch that call to start and end, and update the comment to say so. This path depends on FloatComparison.AlmostEquals, so near-equal positions also take it, and the narrower bounds apply to them too.

The test should turn on the page header and give it a second sub-section of height 300 with PrintAtPageBottom. It should put a text item in that sub-section and make the detail tall enough to force a second page. On page index 1, the header section's bounds should have Y equal to the margin and Height equal to 300. Checking a following page covers the header render that happens on page breaks, not only the first page.